The input manager produces compiler and analyzer warnings. LoadContent declares a local folder path it never uses, and the mouse-position update casts integers to float where no cast is needed. Clear up these warnings so that real warnings stand out in the build.

In LoadContent a local named folder holds the towers content path, but the loop that builds names like "content\Towers\lvl2tower" uses a StringBuilder and probably writes the path prefix itself. That makes the local dead, and the compiler warns about a variable that is assigned but never used. I plan to delete it. I'll first check that nothing later in the method reads it, because if the StringBuilder was supposed to append folder, removing the local would change which content gets loaded.

In the update, _mouseLocation.X and .Y take their values from the int X and Y of the mouse state through an explicit (float) cast. Going from int to float is an implicit widening conversion, so the cast adds nothing and analyzers report it as redundant. I'll drop it. The behaviour stays identical and no new test is needed. Other files seem to be getting similar tidying, and I'll review those separately.